When a board config uses the Oracle provider, the Connection value read from the file is silently changed. If it has no directory separator, the config file's folder is put in front of it. That breaks ordinary Oracle connection strings. The Connection value should be used exactly as written.

While reading each connection element, the loader takes the Connection value into curConnect and switches on curProvider. For DataProvider.Oracle it treats the value like a file path. A value containing Path.DirectorySeparatorChar is left alone. Otherwise, if the ConfigFile has a folder part, that folder and a separator are put in front of it, so a ConfigFile of C:\Boards\main.xml turns conn into C:\Boards\conn. An Oracle connection string is not a path, so something like a data source and user string ends up with a folder glued to its front and can no longer be used. It only escapes this by accident when it happens to contain a directory separator or the ConfigFile has no folder part. Other providers already pass through the default branch untouched.

I am dropping the whole switch instead of adding more rules about when an Oracle value counts as a path. The value should reach the encryption check that follows exactly as the board file holds it, the same as for every other provider. Whether curProvider is still needed elsewhere in this block needs a look. A test should load an Oracle connection from a config file that lives in a folder and check that the connection string comes back unchanged. The test should cover values both with and without a separator.